The module catalog display file has using directives for business-layer controllers and modules, entity namespaces, and the product catalog helper that nothing in it seems to reference. They clutter the file, trigger analyzer warnings, and suggest UI dependencies that aren't real. They should be cleaned up without changing behavior.

The file's imports still include JaldeMex.Automation.SoMachineBasic.Business.Controllers.ModuleCatalog, Business.Modules, Entities.Logic.Domain, Entities.Logic.Modules and Common.CommonResources.ProductCatalogHelper. As far as I can tell, the code in this namespace (UI.DisplayModules.ModuleCatalog) no longer uses any type from them. It probably relies only on CommonResources, its Helpers, WPF, the Xceed DataGrid, the DisplayModules resources, CodeAnalysis and the AttachedProperties controls. I'm removing just those five directives and leaving the rest.

The risk is that some type, or an extension method, still resolves through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. I still need to check the full file body to rule that out. A clean build with no new unresolved-symbol errors is the real test, since nothing at runtime changes. I'm not touching project references, because other files may still depend on those assemblies.